The Cle window has its own info button and manual menu item, but the tests only exercise the main window's versions. Both Cle entries should open the about form and the CLE manual, and a test should prove it, so a regression in that window gets caught.

Today the info test clicks only `Forme.main.TSBinfo` and takes the single open `startup` form, checking that its `LBLtitolo` shows the main window's title. The manual test clicks only the main window's items and checks that "Manuale.pdf" appears somewhere in `Aiuto.aperti()`. A plain Contains would still pass if the Cle item opened nothing, so I count entries ending in "/Manuale.pdf" and expect exactly 2. For info, I also click `Forme.Cle.TSBinfo`. `Single()` would then throw, so I collect the open `startup` forms and expect 2. I keep the title check on the first one, since the main window's form is opened first and `OpenForms` probably keeps creation order.

Cle probably launches the PDF through a program-level `Process` that stands in for the shell and records what `aperti` reports. That name shadows the framework's type. So `testo_pdf` has to reach the real `System.Diagnostics.Process` through reflection to run pdftotext. How Cle's handlers open the manual still needs a look.